This file, like several others in the section-display code, is full of explicit casts that the compiler doesn't need: ints wrapped in (float) or (double) before being passed to methods that already take those types, a (Control) cast on the map's view widget, and an explicit type argument on Array.Sort. They add noise, hide the casts that really matter (narrowing conversions), and draw redundant-cast warnings. The code should read without them. The result must compile and run exactly as it does now: same overloads chosen, same values computed, same behaviour for panels, file-time parsing and mouse handling.

The code here does several routine things with casts it doesn't need. When a profile or time-section panel is hosted inside the map instead of floating, it sets the panel's Parent to (Control)map.ViewWidget. When parsing a forecast file name it builds a DateTime and calls AddHours((double)hour) and AddHours((double)fcstHours) on int values. When looking for the nearest file in the folder it calls Array.Sort<string>(files) on a string array. Each mouse handler converts screen coordinates with map.RevScrTY((float)x, (float)y, ref lon, ref lat), where x and y are ints.

None of these casts changes anything at runtime. int to double is an implicit widening conversion and exact, so AddHours gets the same argument with or without the cast. int to float is also implicit in C#. It can lose precision for very large values, but the explicit cast loses exactly the same amount, and screen coordinates are nowhere near that range. For Array.Sort, the compiler infers T as string from the string[] argument. The generic overload beats Sort(Array) because its conversion is an identity conversion, so the same method and the same default comparer run.

The cast that needs a real check is the one on ViewWidget. Dropping (Control) only compiles if the declared type of map.ViewWidget is already Control or a subclass. If it is an interface or object, the cast is a real downcast and has to stay. Whether the code compiles afterwards will settle this. I'll also look at the property's declaration so I understand why the cast was ever written. I'm keeping the change as plain cast removal rather than adding helper methods or converting types at the map API, because the goal is readability with no change in behaviour.

The other thing to check is overload resolution for RevScrTY. If the map type has an overload that takes ints, removing the float casts would quietly call that overload instead. That needs a look at the map's declarations before I trust the change. AddHours has only the double signature, so nothing can shift there. I'm leaving alone the casts that do real work: the (int) truncations, the (float) on Math results that return double, and the (float) on TimeSpan.TotalHours elsewhere in the section code.

The same cleanup is happening in the related section-drawing files. There, arithmetic on floats was being wrapped in (float) again, height values already typed float were cast to float, Atan2 arguments were cast to double, and Color values were cast to Color. Those edits rely on the same reasoning: the source type already matches or widens implicitly, so each one needs the operand types checked. For example, a float expression divided by a float stays float, so dropping the outer cast is fine. But anything involving a double operand still needs its narrowing cast. I'll keep the style consistent across the files so it doesn't look as if some casts were kept for a reason.

Since behaviour must stay identical, the checks are about preservation. The project should build with the redundant-cast warnings gone and no new ones. A test that parses a sample forecast file name should give the same fileTime and basetime as before. Screen-to-lon/lat conversion for a given pixel should give the same coordinates. The nearest-file lookup should pick the same index from a sorted folder listing. Embedded panels should still show up parented to the map view and brought to the front.